The POS sales and sales-return transaction screen no longer builds against the current shared library. The menu item identifiers it compares against, such as FMASalesReturn_MIG, FMAPOSales_MIG, QuickPOSSales_MIP and FMAPOSSalesReturn_MIG, are now reached through Enums.MenuItemId. The reprint call to the print process also no longer accepts the print type the way the screen passes it. The screen needs to compile again and keep its behaviour: picking input or output branch preferences, the transaction-reference mode, the pending type, the charges and payments dialogs, and reprinting a copy.

This screen branches on the current menu item in several places. It takes FMData.MenuItemId, or BaseMenuItemId when that is positive. It compares the result with members of MenuItemId through Convert.ToInt32, or with an int cast in a switch. On that comparison it picks input or output branch preferences, sets forTransRef to 2 or 1 for the other-tabs column view, maps to a PendingType, and opens FChargesDeductionsUC or FPayments with mode 2 for sales and 1 for returns. It also reprints through FusilTransPrintProcess.PrintTransactionProcess, passing FusilPrintType.ReprintCopy.

Today the bare name MenuItemId no longer resolves to the enum this code means. The shared enums now sit under an Enums container. Sibling screens in the PririTix projects are being moved to Enums.MenuItemId in the same sweep. Some of them also need renamed FMstCols members, Code in place of MemberCode and MstId in place of HeaderId. So this is a library reorganisation that the screens have to follow.

The smallest correct fix is to qualify every enum reference as Enums.MenuItemId. I could add a using alias for MenuItemId at the top of the file instead, but that has a problem. The file already uses MenuItemId both as an enum name and, through FMData, as a property name. A local alias would keep that confusion alive and could collide with a member of the same name in the base class. Explicit qualification reads plainly and matches what the other files are doing, so reviewers see one pattern across the codebase.

The print call is a separate break. PrintTransactionProcess probably now takes an int print type rather than the FusilPrintType enum, so both reprint paths need an explicit (int) cast. One path runs straight into RefreshTransaction and the other into TransClearProcess. I still need to check the new signature and confirm that the numeric value of ReprintCopy is what the print process expects. If FusilPrintType itself was renumbered, a cast alone would silently pick a different print mode.

I also have to make sure the switch on menuItemId still compiles. Its case labels must be constant expressions, and (int)Enums.MenuItemId.FMAPOSales_MIG is constant as long as the enum stays a real enum. PendingType is still used unqualified in that switch. FCols.BranchId is used unqualified when reading the branch id for input preferences. Both probably need a look in case they moved into Enums too; the build will tell me. If the compiler still flags other unqualified shared enums elsewhere in this file, those need the same treatment in this pass.

The main risk is a member that was renumbered rather than only moved. Every branch here depends on integer equality with stored menu item ids. A test should open a transaction under each of FMAPOSales_MIG, QuickPOSSales_MIP and FMAPOSSalesReturn_MIG, including one where BaseMenuItemId overrides MenuItemId. It should check that forTransRef comes out 2, 2 and 1, that the charges and payments dialogs open in the matching mode, and that the pending type resolves to SalesPending or CustomerPending. It should also check that a return screen reads input branch preferences, and that a reprint still produces a reprint copy, not some other print type.